The grid's shared helper calls have names that say nothing: one checks whether a width `Unit` is one the grid accepts, one reads its integer value, and one marks every entry of a `StateBag` as dirty. They are called across column sets, tables, group rows, filters and sort keys, and readers have to look up the helper each time to follow width math or view-state saving. Please give these helpers names that describe what they do and update every call site and comment. Nothing about layout or view state should change.

Today the width setter in this file calls `GridEXHelper.ayq(value)` to decide whether the value is accepted and `GridEXHelper.ayr(value)` to get the integer to compare with `width` and store in it. The same `ayr` is used when shrinking `columnWidths[col]` to a column's width, when widening sub-columns by `delta` through `SetWidth`, and when filling `widths` for columns whose `width` is -1. `GridEXHelper.a(this.stateBag)` marks the bag dirty before styles save. The calls work, but the names don't say what they do, and the comment above the width setter repeats the unclear name.

I'll rename the helpers where they are defined to `IsPixelUnit`, `GetUnitValue` and `SetBagDirty`, then update every caller in one pass. These helpers are probably internal and all their callers are in this project, so I won't keep the old names as forwarding wrappers. That would leave two names for the same thing. The callers include row-header width, group-row rendering, total column width, preview rows and the many `SetDirty`/`MarkStateDirty` methods. The comment describing the width setter also gets the new name so it reads correctly. One thing to check: whether `a` has other overloads with different parameter types. The rename should cover only the `StateBag` overload, or the other calls would silently bind to a different method. I also want to confirm that no reflection or string lookup uses these names.

This is a pure rename, so the logic stays as it is. That includes the `Unit.Pixel(-1)` fallback, the branches that only shrink, and the row-header check that compares the value against `Unit.Pixel(18)`. The main check is that the solution builds with no unresolved references. Any tests for column-set width spreading, the -1 sum fallback, and saving view state set before tracking should still pass unchanged.